The barcode reader handler in the WMS client has two variable names that say the wrong thing. The field that remembers the last key pressed down is named in a way that hides that purpose. The local that holds the milliseconds since the previous keystroke is called a "limit", even though the limit is the configured reader speed. Rename both so the key-matching and timing checks read correctly, with no change in behaviour.

BarcodeReaderInterface stores the key from each KeyDown in a field named cforKeyDown. The KeyUp handler compares that field against the released key. If they differ, or the field is '\0', and the released key is not LeftShift, it resets the field to '\0', clears _barcode and returns. The name cforKeyDown gives a reader no hint that it holds the last key pressed, which is what the comment above the check describes. Further down, lastKeystrokeLimit is Environment.TickCount minus _lastKeystroke, an elapsed time. It is then tested against readerSpeed, parsed from the BarcodeReaderSpeed app setting. The condition "limit > readerSpeed" reads as if two thresholds were being compared, which makes the timing rule harder to follow than it is.

I'm renaming only, so every behaviour stays as it is. That includes the char cast of e.Key in KeyDown and the (UInt16) comparison in KeyUp. It also includes the '\0' reset and the LeftShift exemption. TryParse still leaves readerSpeed at 0 for a missing or non-numeric setting, and the strict > comparison is unchanged. I'll call them lastKeyDown and elapsedSinceLastKeystroke. The field is private, so its uses should be limited to this class, its declaration and the two handlers. I'll still search the project to confirm nothing else refers to it. No new test is needed. Any existing tests of matched and unmatched key-ups and of slow keystroke gaps should pass unchanged.